The menu setup code for the fade test names its File and Edit popup menus `popup1` and `popup2`. The Open handler that rebuilds the Edit menu is called `popup2_Open`. These numbered names say nothing about which menu is which. A reader has to trace each variable back to `tlFile.SubBand` or `tlEdit.SubBand` to find out, and the comment about the Edit menu points at a handler whose name is just as opaque. I want the popups and the handler named for the menus they belong to, with no change in behaviour.

Right now the File menu's popup is the local `popup1`. It is added to `manFadeTest.Bands`, gets `btnLoadFile`, `btnSaveFile` and `btnClose`, and is assigned to `tlFile.SubBand`. The Edit menu's popup is `popup2`. It is set as `tlEdit.SubBand`, has no fixed items, and is wired through `Open` to `popup2_Open`. That handler casts `sender` to `PopupMenu` and rebuilds the contents from the node selected in the visible tree. The code works. The only problem is that the numbered names carry no meaning, so connecting a popup to its menu, or the handler to the Edit menu, takes a search.

I'll rename them to `fileMenu`, `editMenu` and `editMenu_Open`. This matches the event-handler style the form already follows, which is why I'm renaming rather than just adding comments. The Edit comment already explains its handler, so it only needs the new name.

Both popups are locals, so every reference sits in the same setup block and the rename stays inside this file. The handler needs more care. It is a private method, but I need to search the project for any other use of `popup2_Open`, such as another subscription or a designer reference, before renaming it. Everything else stays exactly as it is: the order of the three File tools, the `BeginGroup` on `btnClose`, the order of registration with `manFadeTest.Bands`, and the handler body. No new test is needed. A check that the File menu still shows its three items and the Edit menu still fills in on open from the selected tree node covers it.